The hash code for network monitoring records mixes in ProcessName twice and never includes Latency. Records that differ only in latency collide more than they should, and a null ProcessName makes GetHashCode throw. Latency should be part of the hash, and null process names must not throw.

GetHashCode combines MonitorGroup, Source and ProcessName with the usual multiply-by-397 XOR pattern, and all three are null-guarded. The next step calls ProcessName.GetHashCode() again, this time with no null check. That looks like a copy-paste slip. It means Latency is left out of the hash, even though the fields that follow, Jitter, NetworkNameHash and LastRecordedTime, suggest every measured field is meant to be included. It also means a null ProcessName gets past its own guard and then throws on the second call.

The fix is to use Latency.GetHashCode() in that slot. That keeps the field order in line with the surrounding pattern. Latency is probably a value type, like Jitter, which is hashed directly, so it needs no null guard. I still need to check that Equals compares Latency, so the two methods stay consistent. Tests should cover three things: a null ProcessName does not throw, records that differ only in Latency usually hash differently, and equal records hash the same.